The sales invoice form no longer builds against the updated shared UI library and regenerated service proxies. Some names it uses have changed, the dealer finance lookup has a new call shape, and some type names are now ambiguous. It needs to compile again without any change in behaviour. The invoice category must stay read-only for the boutique-centre customer group, and the dealer lookup must still fill the currency fields.

The form sets `comb_Vinvoicecategory.EditMode` to `ControlEditMode.Display` when `RunTimeInformation.CustGroupFlag` is 精品中心. In the updated library the read-only member is `NoEdit`, as in the other forms being moved over, so I use that. The regenerated dealer proxy now takes the `GetDealerForFin` result as an out parameter, not by ref, so the call has to use `out dealer`. Nothing goes in through that argument now, but the service can still hand back null. The existing `dealer != null` check is still needed, and the currency array is filled only when a dealer comes back.

The names `GlobalClass` and `LabelText` probably now resolve to more than one namespace among this file's usings. Rather than reordering or dropping using directives, which could hide other types, I add aliases that point them to `QUADEDOR.Global`, the same way the sibling forms do. That keeps every existing call site as it is. The build has to pass, and other forms probably need the same edits. A check should confirm that the category combo is read-only for that customer group and that picking a dealer still fills the currency control.